The launcher's hotkeys settings panel has no test coverage of working through its own rows. There are existing tests for binding keys and for the profile that gets saved, but nobody checks that the panel actually lists the profiles and a category's functions. Nobody checks either that binding a key from a row, through the hotkey prompt, ends up in that row. The panel should build under the test engine, show the Default profile, and show a freshly bound key (for example F6) on the rebuilt row after the edit moves the user to Profile1.

The test file already covers hotkey behaviour at the data level. It checks the selected profile, and it checks that a key bound with overwrite fires its function, is saved and unbinds, and that editing Default creates Profile1. It does not open the HotkeysPanel UI at all. The panel loads its row prefabs by resource path: the profile button, the function row, the bound-key row and a T3 divider held on GameObjectReference. Without those registered in the headless view setup, the panel probably cannot instantiate anything. So alongside the test, the LauncherViews registration needs those prefabs, each wired to its handler: SelectProfile and DeleteProfile, AddNewHotkey, and RemoveHotkey. It also needs t3Divider filled in when it is unset.

The test builds the panel inactive and assigns profileHolder, hotkeyHolder and an ArkenDropdown for the category before activating it, so OnEnable sees a complete panel. After a few frames it checks that the first profile button reads "Default". It then takes the first HotkeySettingsButton, calls AddNewHotkey, presses and releases F6 across frames, and confirms the HotkeyPrompt.

One subtlety is that editing Default switches to Profile1, and the panel probably rebuilds its rows. The original row reference may then be stale, so I re-find the row by its functionText rather than reusing the object. I run enough frames for the switch and the rebuild to settle. The test pins two things: SelectedProfile ends up as "Profile1", and exactly one bound-key child on that row shows "F6". Using Single on the F6 key also catches a duplicate binding left over from the rebuild.